The App scene that the player builds for headless tests is too thin to drive the real login and watcher flows. Login controls, bottom-bar buttons and their click bindings sit at flat paths, while the controllers look them up under nested groups such as TKLogin, TKYUNLogin and IG_P. There is no version-update panel. GlobalDetection lives on the game controller, although it should be its own persistent root with its OverBar idle warning. The scene should expose the real hierarchy, so tests can log in by password, SMS or cloud, see update prompts, and dismiss or miss the idle warning.

Today the App scene definition lists a handful of Canvas controllers: AppMain, PageManager, LoginPanel and LoadingPanel as pages, and OfflineMessage. It puts GlobalDetection among the Controller components on the CoreEngine object. Children only covers the OfflineMessage panel and the BottonBar under AppMain/mainGroup. The Clicks table wires things like LoginPanel/LoginBtn and BottonBar/classBtnRect straight under their controller. When LoginPanel, BottonBar or GlobalDetection look up their serialized children by path, most of what they expect is missing. Scenarios beyond the most trivial one either find nothing or click the wrong object.

The cause is that the definition was written against a flattened idea of the hierarchy. The login screen actually groups its account/password inputs under TKLogin/IG_AP and the phone inputs under TKLogin/IG_P, with GetSmsBtn and its TextMeshProUGUI label. The cloud variant lives under TKYUNLogin. The bottom-bar tabs each have an Image and a separate Button child inside their Rect. So I need to spell out these nested paths with the components each one needs: Image plus InputField for inputs, Image plus Button for buttons, Text or TextMeshProUGUI for labels. I also need to move the click bindings onto the same nested objects, for example BottonBar/classBtnRect/Button rather than the Rect. The hint text, error popup and ErroHint text need to exist too, so tests can read the messages the login code writes.

GlobalDetection is the awkward one. As a component on CoreEngine it cannot own a UI subtree, yet it shows an OverBar with Head, Hint, ConBtn, CancelBtn and RetryBtn, and it is meant to persist across scenes. Putting it under Canvas would tie it to a scene-local object. So I'm adding a separate list on the scene definition for controllers that are their own root object carrying a Canvas. GlobalDetection moves from Controller into that list, and its children are addressed as GlobalDetection/OverBar/... at top level. OverBar starts hidden with the trailing "!" marker, and ConBtn is bound to GlobalDetection.Continue. The code that builds scenes from these definitions probably has to learn to read the new list and create one root per entry. That still needs a look.

For the version check I'm adding UpdateVer as a Canvas page, hidden initially. It gets a text label and two buttons, ignoreButtonObj and updateButtonObj, bound to UpdateVer.IgnorButton and UpdateVer.UpdateButton. The odd spelling is the method name as it stands, so the binding must match it. LoadingPanel also gets its LoadIcon with LoadIconRotate, since the login flows land on that page. The new paths mention TextMeshProUGUI, InputField and LoadIconRotate, so the resolver must handle those type names as well; I should check that it does.

Edge cases: ignoreButtonObj must be a real object whose activeSelf the controller can switch off when the last usable version is newer than the client. The CancelBtn and RetryBtn texts must exist even if unused, so lookups don't fail. The Rect-level and Button-level objects must not both get click handlers.

Tests should pin down the whole path set from the outside. Password login should reach the Loading page. A wrong password and an empty account should leave the hint text set, and an empty account should send no request. Cloud login with its refusal should fill the error popup. SMS login with the sent code and with a wrong one should behave as the server says. The update panel should appear and be dismissible unless the version is forced. A forced logout should show OfflineMessage, and the idle OverBar should appear, hide on ConBtn, and otherwise log out.